The summary table in the console output is ragged. Status cells and the error note printed under a failed merge do not line up with the box borders, so the right edge is jagged. Every line of the table, error notes included, should be exactly as wide as the border.

Right now statWidth is sized only from StatusLabel(r.Status).Length. But the status cell holds a symbol, a space and then the label, as in "✗ FAILED". So any row whose status is the widest is two characters longer than the top, border and bottom lines built from statWidth. The error note under a failed row is padded to nameWidth + statWidth + 5. A normal row's content between "│ " and " │" is the name, then " │ ", then the status, which is nameWidth + statWidth + 3. So the note is two characters too wide even after the status column is fixed.

I'll widen the status measurement by 2 for the symbol and space, rather than changing how the cell is printed. The header "Status" stays the floor through Math.Max. I'll also pad the note to nameWidth + statWidth + 3 so it spans the same width as a row. A note longer than that width probably still overflows, depending on how Pad behaves, which needs a separate look. The test should assert that every non-empty output line has the same length as the first one, using a failed client with an error message.